The profit/loss by transaction segment report reads its rows from an XML file written to the download folder. Right now that file holds the whole dataset rather than the single rows table the report expects, so the file contents do not match what the report is built to read. Only the table the report needs should be written out.

Right now the method binds `dset` as the report's DataSource. It writes the data to a GUID-named ".xml.gz" file in the download path from `BLL.bllBase.getDownloadPath`, with the schema included, and passes that name through the `SourceFileName` parameter. Calling `DataSet.WriteXml` puts every table and relation of `dset` into the file under the DataSet's root element. The report reads its rows from that file and probably expects one table's document shape, so this is the mismatch. The fix is to write `dset.Tables[0]` instead, which gives a file with only that table and its schema.

I keep the DataSource binding, the naming, the path and `DisposeCashCumulative` as they are. One edge case is that `Tables[0]` assumes the rows table comes first and that the table exists. I still need to look at how `dset` gets filled. The report side that loads the file probably has to match the single-table layout too. That matters because `WriteXml` does not gzip the output despite the ".gz" name, and for whether the reader infers or reads the schema. A test should generate the report, reload the written file, and check that it holds one table whose rows equal `dset.Tables[0]`.